In the inbound stock receipt detail view, switching quickly to another record while a detail page is still loading can mix lines from the previous record into the new one. A late response from the old request still fills the receipt list. The detail view should only ever show lines for the record currently selected.

Init resets _pageNum to 1 and _detailQuery to false, then starts loading the detail without awaiting it, because it is async void. The detail loader sets _detailQuery, clears DataModel.ReceiptList on the first page, awaits GetInventoryReceiptDetail and fills the model from whatever comes back. No check ties a response to the record it was requested for. If Init runs for a new record while an old request is in flight, the old response arrives afterwards, clears _detailQuery and adds its lines to the list. That list may already hold the new record's rows, or it may be about to receive them.

I'll keep a counter that Init bumps. The loader captures it before the request and returns right after the await if it has changed, leaving _detailQuery and the model alone. _detailQuery is unsuitable as the guard because Init resets it to false. The inventory check view compares DetailInfo references. There is no obvious reference here to compare. A counter also covers Init running twice on the same record. A test should run Init on record A, then on record B before A's response resolves, and assert that only B's lines remain.